The designer canvas publishes the open label file through a dependency property, `LabelFile`, and also through a static `theLabelFile` wrapper that just returns `DataManager.theLabelFile`. The window title is supposed to follow the open file, but that depends on something outside the canvas binding to the property. The result is two redundant ways to reach the same value and an indirect link between the current file and the title.

When a label is opened, saved under a new name or started fresh, the window title should show the file's name. A new, unsaved label should show the localized new-label title. The canvas should read the file name from one place only.

Today `SetLabelFile` stores the name in `DataManager.theLabelFile`, normalising null to empty. It then copies the value into the `LabelFile` dependency property, whose doc comment says it exists "for the window title". Beside it, a static `theLabelFile` property simply forwards to `DataManager.theLabelFile`. The background-image lookup, `DoSaveAsFile` and the save-changes prompt all read through that static wrapper. So the canvas keeps the same string in two places. It also depends on a binding elsewhere, probably in MainWindow, to turn the property into a title, which is why the property has to exist at all.

I'll drop both the dependency property and the static forwarder. Every reader will use `DataManager.theLabelFile` directly: the `GetActualName` call when loading the background, the save dialog's `FileName` and the `oldFile` comparison, and `DoSaveFile` in the Yes branch of the prompt. `SetLabelFile` becomes the single point that also pushes the title. It finds the host through `Window.GetWindow(this)` and sets `Title` to `System.IO.Path.GetFileName` of the file, or to the `NewLabelTitle` resource when the name is empty. I chose this over keeping the property and binding to it because it is the simplest route and it leaves one source of truth.

There are edge cases. `Window.GetWindow` returns null if `SetLabelFile` runs before the canvas is in a window, for example during construction. In that case the title is silently skipped, so I need to check whether any early call happens and whether the window's initial title covers it. The `NewLabelTitle` lookup uses `as string`, so a missing resource gives a null title rather than an exception. Before deleting `LabelFile`, `LabelFileProperty` and `theLabelFile`, I must search XAML and other classes for bindings or references to them, since any binding would quietly break instead of failing to compile. The title now carries only the file name, not the full path.

A test should check the title in three cases. After loading a file, it should equal the bare file name. After starting a new label, it should equal the `NewLabelTitle` text. After Save As to a different path, it should show the new name. Save As should also seed the dialog with, and compare against, the current `DataManager.theLabelFile`.